The lookup helpers that reuse existing IFC entities give wrong answers in two places. When I ask for a uniform 3D Cartesian transformation operator, the helper can hand back an existing non-uniform operator that happens to share the same origin, axes and scale. That silently changes the semantics of mapped geometry. Separately, the check for whether a representation is still used by a product only looks at the first representation of each shape, so representations in other positions are reported as unused. Both lookups should match exactly what was asked for.

Both GetIfcCartesianTransformationOperator3D overloads call GetEntity<IIfcCartesianTransformationOperator3D> with a predicate on LocalOrigin, and in the second overload also on Axis1, Axis2, Axis3 and Scale. The non-uniform operator derives from the 3D operator, so the generic query returns it as well. If the model already holds a non-uniform operator with the same origin, the caller gets it back and treats it as uniform, even though its Scale2 and Scale3 may differ. I plan to add a type exclusion to each predicate, `!(transOperator is IIfcCartesianTransformationOperator3DnonUniform)`. Matching on scale values alone would not be enough, because a non-uniform operator is a different entity type. Checking the concrete class name would break if the schema interfaces vary, so I'd rather not do that. If nothing matches, the existing fallback still creates a fresh uniform operator. Any non-uniform getter elsewhere probably doesn't need this, because it already queries its own narrower type. That still needs a quick look.

IsRepresentationUsedByProduct compares only `Representations.FirstOrDefault()` against the representation. A product definition shape with a body representation first and an axis or box second would report the second as unused. Callers might then delete or replace geometry that is still referenced. I'll switch to `Contains(representation)`, which checks every entry. Contains compares with Equals, whereas the first-element check compared by reference.

Tests should cover the following. A model containing only a non-uniform operator, asked for a uniform one with the same parameters, must get a new uniform instance back. A matching uniform operator must still be reused. A representation placed second in a shape's Representations must be reported as used, and an unreferenced one must not.